In GroupCtrl, the two places that build the on-screen movie title use a local variable named `bb`. The name says nothing about what it holds, so anyone reading the play-page setup has to trace it to learn it is the display title. The variable should carry a descriptive name in both places. The title text shown to users, and everything else about playback, must stay exactly as it is.

There are two code paths that open a play page. One is per group, indexed by `Num`. The other is the single-player path that uses `mainMovie` and `PlayPage`. Each builds a string from `D_Info.J_Info[Video_Image_Info.m].M_Class[Video_Image_Info.i].title` with "紀錄片" appended, stores it in a local called `bb`, and assigns it to a text field after stripping underscores. The group path writes to `groupInfo[Num].PlayMovieName.text` and the single path to `MovieTitle_One.text`. The only problem is readability: `bb` hides the fact that this is the movie's display name. I'll rename it to `MovieName` in both spots so they stay consistent.

I could fold the concatenation and `Replace` into one expression, or pull out a shared helper since both paths repeat the same logic. But the goal is only clarity, and a helper would widen the change, so I'm keeping it as a plain rename. The local is scoped inside each block, so there are no other references to update. I should still check that no other local named `MovieName` exists in those methods, because that would cause a clash. Behaviour doesn't change: the concatenation order, the suffix and the underscore removal all stay the same. A quick check is that a title containing underscores still shows with the underscores removed and "紀錄片" at the end, in both the group and single play pages.